When a secondary beam stops well short of the primary beam's line (480 mm in the case at hand) but a weld joins the two, the structure narration should still describe it as framing into that primary, with the connection read as welded. This case needs a test so the framing summary reports what is actually connected, not only what meets by geometry.

In StructureNarration.Describe, the framing rows come out as text like "Along X: 1 … secondary beam into the … primary beams (by hand: …)". I expect that when a beam end sits near another member, the code decides they are joined, and a weld or bolt between the parts sets the "by hand" wording. What I want pinned is the case where geometry alone falls short: the beam runs from x 0 to 5520 while the UB406 primary lies on x 6000, leaving a 480 mm gap, yet weld 903 has the primary as main and the secondary as the other part. The weld record should be enough to call that end joined. I still need to check how Describe treats a member weld when the end lies outside any distance tolerance, so that the weld is not dropped because the geometry misses.

The test model is small: two UC254 columns at x 6000, the UB406 spanning between their tops along Y at level 4000, and the UB305 along X at y 4000, with welds from both columns to the primary and from the primary to the secondary. Using Levels(0, 4000) and Grid() keeps it in line with the other cases here. The assertion matches the whole framing line, so the count, both profiles, the roles, the direction and the "welded" label are all held in place. If the summary ever falls back to calling the secondary free-ended or unconnected because of the gap, this test should fail.